When one plan is requested for a planner (the call that adds the plan to the checked plans), the request goes out with whatever planner was stored by the last "all plans" load, not the planner the caller asked for. The user then gets another planner's results, or results that lag behind. Each plan request should carry the planner it was made for.

At present both public entry points go through RequestPlans, which builds the "plan" request from the Planner property. The all-plans method assigns Planner = planner just before it calls RequestPlans, so that path sends the right value. The single-plan method has a planner value in scope, probably its own parameter. It never assigns Planner, so its request uses the stale stored value. That is the cause. I could have the single-plan method assign Planner as well. But that would let one extra plan silently change the planner the stored state refers to. Passing planner straight into RequestPlans and putting it in the anonymous payload makes each request self-contained and leaves the stored Planner as it is.

The all-plans method keeps setting planNum and Planner, and passes planner explicitly too. The expiry callback still reports names and isAll unchanged. A test should check that a single-plan request sends the planner given to that call, even after an earlier all-plans load used a different planner. It should also check that the all-plans request still sends its own planner.